When an ACA entity is created with a plain shape code and remarks, the code is lost. Shape ends up empty and Item reports "A" instead of the code that was passed in. Plain codes should survive construction, and "Z" and "X" should keep working as they do now.

The constructor assigns AcaElementName. For "Z" and "X" that just writes the same code back. For any other value, the setter's final else sets Shape to string.Empty. The intent is that Item's setter then supplies the plain code, but when the constructor does this, nothing sets Item afterwards. The getter then writes "A". So a shape such as a listed plain code gets replaced by "A", and the constructor's doc comment even describes this.

I'll make the clearing conditional, so it only happens when Shape currently holds "Z" or "X". That still covers the real purpose: moving from a "Z" or "X" element to a plain one, where the old marker has to go so Item can supply the new code. A plain code already in Shape is left alone, and the "A" fallback only applies to unlisted codes. The alternative is to reorder the constructor or re-set Item after the assignment, but that would leave the same trap for every other caller of the setter.

I'll update both comments to match. Tests should pin three things. A plain code passed to the constructor stays in Shape and Item. "Z" and "X" still round-trip. Changing a "Z" or "X" element to a plain one still clears Shape so Item supplies the code.